Two bugs affect plugin sources. First, a source whose filter name uses capitals (such as "All") cannot be picked: the list shows the name in lower case, but choosing it does nothing. Second, a source setting whose value contains "&" (such as "high & low") is not kept for the next launch. Both should work.

The filter list shows names in lower case. When a pick is handled, the code compares YF.Name == FirstFilter in two places, and marks the chosen item with FV._Text == SubFilter.Name. A source filter named "All" therefore never matches its own row. I'll lower-case the source's name on those comparisons instead of forcing source authors to use lower case. The save routine builds XML by concatenating strings for folders, saved filters and sourcesettings. A value like "high & low" writes a raw ampersand, which probably leaves the file unreadable on the next launch. I'll run SecurityElement.Escape over every written name, key and value, not only the setting value.

For tests, PagedSource should name its filter "All" and add a "settings" group ("^") holding "quality" with children "low" and "high & low". The existing paging test should also pick "all" and wait for ten movies. A new test picks the quality, closes, relaunches, and asserts it is still marked with status 2.